The text-with-halo drawing routine is hard to follow because its local variables have meaningless names. The halo colour is called `c`, the text colour is `c2`, and the halo's pixel offset has an odd name, `burgeonment`. Anyone reading or changing the halo logic has to trace every assignment to work out which colour is which. I'd like these locals to have names that say what they hold, so the halo-then-text drawing order reads clearly. The rendered output, colours, offsets and alpha handling must not change at all.

In `Draw`, the method first picks a halo colour from `SurroundColor`. When that is empty, it falls back to black or white depending on whether `Color.MediumRGBValue` is above 128. It fades that colour by `Alpha / 2` and later reapplies the full `Alpha` with `GenColor.FromArgb`. Separately, it builds the text colour from `Alpha` and `Color`. It then draws nine copies of the text in the halo colour on a 3 by 3 grid of offsets. Each offset runs from minus the step to plus the step, in steps of that size, and is multiplied by `DNS.GlobalScale.Scale`. Last, it draws the text once at `pt` in the text colour.

The problem is only readability. `c` is reassigned several times: initial pick, fallback, fade, full-alpha reapply. It sits right next to `c2`, so it is easy to pass the wrong one to `DrawText`. The comments already talk about "halo" and "normal text", but the names don't match that wording. `burgeonment` is unclear as a name; it is really the grid step for the halo offsets.

I'll rename `c` to `haloColor`, `c2` to `textColor` and `burgeonment` to `haloOffset`. These names match the existing comments, so the comments and code finally use the same words. I'm deliberately not restructuring anything here. The offset is first computed from the global scale and then overwritten with 2. That stays as it is, so this rename stays behaviour-neutral. Whether that earlier computation should go is a separate question and needs its own look. I'm also keeping the reassignments of the halo colour rather than splitting them into several locals, to keep the change minimal.

The main risk is missing an occurrence. The halo colour is written in five places and read in the nine-copy `DrawText` call. The text colour is read only in the final `DrawText`. The offset appears in its two assignments and in both loop headers, including the bounds and the step. All three are method locals, so no other file or caller is affected. The compiler will catch any leftover reference to the old names.

A test should pin down that output is unchanged. Ideally it records the `DrawText` calls against a fake `GenGraphics`. It should check exactly nine halo calls at offsets of -2, 0 and 2 times the scale on each axis, using the alpha-adjusted halo colour. It should then check one final call at `pt` with `FromArgb(Alpha, Color)`. It should cover both an explicit `SurroundColor` and the empty case, on each side of the 128 threshold.